The converter tests repeat the same three steps for every sample: write a file in some encoding, convert it in place with a chosen source encoding, then read the file back and compare. In the text, HTML and Word document tests this makes every case span several separate lines. A reader has to pair each written file with its convert call and its assertion by matching variable names. I want each case to read as one statement of input, encoding and expected output, so that cases are easy to scan and add. The behaviour being checked must not change.

Today each test method in ConverterTests builds its cases in three separate blocks. First it calls write with a name, some text and an Encoding, and keeps the returned path in a local such as uly, pf, ak or dd. Then it calls conv.convert on each path with a Converter.SrcEncoding value. Last it asserts on File.ReadAllText of each path. The Word test calls Trim on the ULY result only. Because the three steps are split up, the input text sits several lines away from its expected output. A mismatched local in any block would be easy to miss.

The fix is a small private helper in the test class. It takes the same arguments as write plus the source encoding. It writes the file, converts it in place with conv.convert (no destination, as in the current calls), and returns the file's contents through File.ReadAllText. Each case then becomes a single Assert.Equal with the expected string on the left and the helper call on the right. I'll add a short comment on the helper saying it converts in place, because that is the detail a reader might wonder about.

I considered turning these into data-driven theories with inline data. But Encoding.GetEncoding("iso-8859-1") is not a compile-time constant, so it can't go in an attribute. Also, the Word case needs Trim on only one of its two results. A plain helper keeps the existing fact methods and their grouping by file type (text, HTML, Word), and it stays close to what the write helper already does. It also leaves convertClicked and the tests that go through the main window untouched, since those follow a different path.

Edge cases matter here because the order of operations changes. Before, every file was written before any conversion ran. Now each file is written, converted and read before the next one is written. The files have distinct names (uly.txt, pf.txt, ak.html, uly.htm, ak.doc, uly.doc and so on), so interleaving should not matter unless the converter keeps state between calls. I'll keep an eye on that, especially in the Word path, which probably goes through some shared automation. The Trim on the ULY Word result has to stay exactly where it was: on the returned string, and only for that case. The ALKATIP Word case is still compared untrimmed. The iso-8859-1 encoding for the ULY text sample must also be passed through unchanged, because the sample contains Ü and ü and depends on being written in that encoding.

Nothing else in this file needs to change. write stays as it is and the helper just calls it. The test-support class gets an unrelated comment explaining why NewMainWindow goes through it: so a folder is set before RTB reads it. That does not affect these tests.

What the tests should pin down is unchanged. ULY Latin text becomes Arabic-script Uyghur, with the comma mapped to the Arabic comma. PF presentation forms collapse to base letters, including the lam-alef ligature. The ALKATIP and DULDUL legacy mappings produce the same modern text. HTML keeps its attributes and tags while only the text is converted. Word documents come back with the expected text, including the Allah ligature U+FDF2. The same expected strings are kept, so any change in result would show up as a real behaviour change and not a test artefact.